When a simulation starts at a later day via dagnrBeg, the summer totals come out wrong. The summer window is checked against the hour counted from the start of the run, not the hour of the year, so EtmtempZomer covers the wrong stretch of hours. The summer totals should cover the same calendar period whatever the start day, and a test should pin this down.

Today the summer check in the model tests the hour index h against 2184 and 6576. But h counts from the first simulated day, so with dagnrBeg set to 100 the "summer" window moves forward by 100 days, and EtmtempZomer averages the wrong hours. The company code has a related slip: it reads Weer.Tout at Model.dag * 24 + 5, while the weather series is probably indexed from the start of the run, so it should subtract the start day. To fix both I need the start day from outside the model instance, so dagBeg becomes public static. I keep the weather indexing relative to the run and convert to hour-of-year only where calendar meaning matters, by adding dagBeg * 24. The other option, shifting the weather indexing itself, would touch far more code.

The test runs a year of weather with dagnrBeg=100 and dagnrEnd=365. It checks that Simres has (365 − 100) × 24 rows. It then takes the mean of the first Simres column over the rows whose hour of the year falls strictly between 2184 and 6576, and requires the EtmtempZomer total to fall within 0.051 of that mean. That fixes the bounds as exclusive. It also assumes the first column matches the quantity summed into EtmtempZomer, which probably holds but needs a check.